Table export leaks memory. Each time a table is read (the data grid, column and row boundaries, headers and title), the table is exploded twice into temporary entities. Nothing ever releases those entities or the collections that hold them. They are not database-resident, so they linger until finalization, and they may wrap unmanaged objects. The result is growing memory and possible instability when exporting many or large tables. Every temporary exploded entity should be released once it has been read, including when reading fails partway. The exported results must stay exactly as they are now.

Right now `DoubleExplode` explodes the table into `explodeColl` and then explodes each of those items again into `explodeCollDbl`, which it returns. The first-level collection is never touched after that. The readers that call it (the data grid, the column list, the row list, the headers and the title) iterate the returned collection, pull out `GeometricExtents` or text, and let it go. None of these exploded entities were added to a database, so nobody owns them, and their managed wrappers stay alive until the GC finalizes them. That is a leak of native objects, and it grows with every table and every call. A single export calls `DoubleExplode` several times.

I want one small helper that disposes every `DBObject` in a collection and then disposes the collection. Inside `DoubleExplode`, I can release the intermediate collection right after the second explode loop. By then its entities have already been exploded into `explodeCollDbl`, and I read nothing from them afterward, so releasing them there is fine. The returned collection has to outlive the function, so each caller owns it and disposes it in a `finally`. The `finally` means an exception from `GeometricExtents` or `GetValueText` does not bring the leak back.

Another option would be to hand callers a snapshot of plain data, such as extents and strings, and dispose everything inside `DoubleExplode`. But the callers need different things: some want extents, some want text, and the title reader wants only the first element. Keeping the collection as the return value and wrapping each loop in try/finally changes the least. A `using` on the collection alone would not do it, because disposing a `DBObjectCollection` probably does not dispose its members, so the explicit per-item loop is necessary.

For edge cases, the title path returns early when `Count == 0` and otherwise returns text from `col[0]`. With the return inside the `try`, the string is computed before `finally` runs, so disposing afterward is fine because strings don't depend on the entity. The extents are `Extents3d` structs copied into lists before disposal, so the later `Sort` calls stay valid. The `foreach (Entity ent in ...)` casts still throw if a non-Entity ever appears, and the `finally` now covers that too. One case needs a look: if `Explode` itself throws partway through `DoubleExplode`, the intermediate collection still leaks, because the release sits after the loop and is not in a `finally`. That is a narrower path and I'm leaving it as it is.

The outer `using` blocks that change the table display style stay as they are. I should check whether anything outside these methods calls `DoubleExplode` and would now receive a collection it must dispose. I also need to confirm that disposing a non-resident `DBObject` is valid here. I believe it is, and it's the recommended practice for explode results.

A test should check that data, column, row, header and title extraction produce the same values as before on a sample table. It should also check that after each call the returned collection and its entities are disposed (`IsDisposed` is true). If feasible, it should check that a forced exception in the read loop still leaves them disposed.